When a team's kit-colour XML uses the fallback layout instead of the primary one, parsing it does not reach the fallback handling. The primary elements such as HomeShirt are missing, and building colour objects from those absent elements breaks. Kit colours in either format should load, with the fallback path taking over when the primary elements are not there.

The constructor reads six primary-format elements (HomeShirt, HomeTrouses, HomeSocks, AwayShirt, AwayTrouses, AwaySocks) and passes each straight into a new ColorCodeDTO. Right after that it checks whether this.HomeShirt is null, to decide whether to use the fallback format. That check can never be true, because a constructor never returns null. When an element is absent, xe.Element returns null. ColorCodeDTO then probably dereferences it and throws, and the surrounding try swallows or redirects the error. Either way the fallback branch is dead. I'll guard each read: build the DTO only when the element exists, and otherwise assign null. That makes the existing HomeShirt null check mean what it was meant to mean.

I'm keeping the misspelled "Trouses" element names exactly as they are, since they have to match existing data. Changing ColorCodeDTO to accept null would spread the fix to other callers, so a local check is cleaner. Each element is looked up twice, which is acceptable here. Tests should cover three cases: a primary-format document parses all six colours, a fallback-only document reaches the fallback branch and fills the properties, and a partial primary document leaves the missing pieces null without throwing.